Two pieces of run behaviour have no test coverage. The first is how a cleared asteroid field pays out. Every rock cleaned should be scored exactly once. The last clean should also pay whatever is still pending plus the field bonus. This must hold both when running sums stay below 10 and when they pass it on the way. The second is that a pickup the comet has left behind, past its behind range but still inside its plain distance limit, should go back to the pool. Both need tests in the run suite.

The asteroid scoring is what I most want to pin. Rocks seem to bank points as they are cleaned, with a payout that depends on a running sum reaching 10. That is the kind of logic where a rock pays twice, or the pending remainder is dropped at the end. I'll spawn a "Classic.Asteroid" field from the pool under "[]SpawnedObjects", 15 units off the comet so nothing else touches it. I'll call DestructByUser on each Asteroid child and compare Score.ActualScore with its value before. With one point a rock, the sum never reaches 10, so the last clean must pay the pending 6 plus the 500 bonus. Then I'll set Game.asteroidBonusPerAsteroid to 4 so each rock is worth five. The sums now cross 10 along the way, and the total must still be 30 plus 500. That checks that nothing is counted twice at the threshold.

The pickup test is about the cleanup distance checks. As I read them, maxDistanceBehind and distance are squared values, 875 and 3125. A pickup counts as behind when it lies between the origin and the comet. Near the origin that test is unreliable, so I'll move the comet 100 units along z first. Then I'll place a "Magneto" pickup 35 units back along the comet's direction from the origin. 35 squared is 1225, which is past the behind limit but within the plain distance, so only the behind rule can recycle it.

The assertion is that the pickup goes inactive within 75 frames, using FramesUntil. Waiting on a frame count, rather than checking once, allows for the cleanup running on an interval and not every frame.